When a receipt image has no address, reading its display caption permanently writes the "no location" caption into the stored address. After one read, the image looks as if it has address info, and Address returns the caption text. The caption should show without changing stored state.

Right now the caption getter checks whether imageAddress is null or empty. If it is, the getter assigns DalrodexResources.QuickExpenseImage_NoLocationData_Text to the field and then falls through to return receiptDateTime, a newline and imageAddress. The side effect is the problem. After the first read, HaveAddressInfo flips to true, and Address hands back the localized placeholder as if it were a real address. Anything that later saves, compares or displays the address gets the wrong data, and what you get depends on whether the caption was read first.

The fix is to keep the getter pure. When the address is empty it returns the date plus newline plus the no-location text directly, and imageAddress is never touched. I considered guarding the assignment instead, or resetting the field later, but both keep the getter mutating state for no benefit. A test should read the caption on an image with no address and check that the result ends with the no-location text. It should also confirm that HaveAddressInfo stays false and Address stays empty after one or more reads.